In the repository methods that load a ConsultaSimples, by key and by string id through a criteria query, the local variable holding the result is called campanha. That name suggests a campaign and misleads readers. The variables should be named for what they actually hold, a consulta.

Both lookup methods for ConsultaSimples store their result in a variable named campanha before casting and returning it. One gets it from _session.Get, the other from crit.UniqueResult on a non-cacheable criteria filtered by Id. The name was probably carried over from a campaign repository. It has nothing to do with the entity being fetched, so anyone reading or extending these methods is pointed at the wrong concept. I am renaming the variable to consulta in both places, since that matches the ConsultaSimples type and the GetConsulta method name.

This is a pure rename of locals. Behaviour stays exactly the same. Get still returns null for a missing key and may hit the first-level cache. UniqueResult still throws on multiple matches and returns null on none. Nothing outside these methods refers to the locals, so no callers are affected. Existing tests on these methods should keep passing unchanged.